Callers of the log interface can find an hour's start item only by its sequence base. They cannot look it up by a UTC time. They also have no way to get a fresh, not-yet-logged log item that plays a given media item. New scheduling and editing code needs both, and it should go through the interface rather than the concrete MyriadLog.

Today ILog offers ReadHourStartItem(sequenceBase, silent), and MyriadLog works out hourUtc from a LogItemSequence built from that base. Code that starts from a time, such as schedule code working in hours, has to build the sequence itself first. I'll add a Date overload to the interface and have the sequence-base version delegate to it. The Date version must normalise the time to the start of its hour, probably through GetSequenceWithHourStartIndex, so a time in the middle of an hour still finds that hour. It keeps the existing behaviour of returning Nothing when the hour isn't there or the read fails.

I'll also declare GetNewLogItemFromMediaItem on ILog. MyriadLog implements it with a Music item whose status is Ok and whose MediaId and ItemTitle are copied from the media item. Every other ILog implementation, such as test fakes, still needs a look, since each will have to implement both members. Tests should check that a mid-hour time resolves to the same item as its hour start, and that the new item carries the media id and title.